Several agent tests build the queue service over the ERP database by hand, each repeating the same four-argument construction of FilaIntegracaoService with its repositories and logger. This duplication is noisy, and it is easy to get out of step with how IntegrationAgentService wires each agent. The tests should get that service from one shared place.

In this test, SenderESocialAppService is built with a FilaIntegracaoService assembled inline from FilaIntegracaoRepository, ConfiguracoesCodigosRepository, ConfigPurgeRepository and the logger. The same construction is repeated in the monitor, modules and sender tests elsewhere. That is why this file imports the Integracao.Client services namespace and the DataClient repositories namespace, and it probably uses them for nothing else. If the wiring ever changes, say a new repository dependency, every one of these call sites has to be edited.

I'm putting a static Fila(logger) factory on the existing Service test helper class, next to the Agents accessor, and calling it everywhere. I'm not adding a per-fixture field because the logger is per-test and the helper class already collects shared plumbing. Once the call is gone, the two usings become dead here, so I drop them. Before that I need to confirm that nothing else in this file still refers to those types. Behaviour should be identical, because the factory builds exactly the same object graph. So the existing tests, such as the sender test with the wrong client credentials, should still pass unchanged, and no new test is needed.